Player input only works as a Wii U build. On Standalone, PS3, PS4 and Xbox One no controls are registered at all: no keyboard, no gamepads, and a gamepad plugged in on PC is ignored. Asking for the controllers allowed to act during pause also crashes whenever no Wii gamepad is registered, which is the case on every other platform. Now that the platform can really differ from Wii, each platform should get its own controls, with gamepads tracked as they connect and disconnect. Pausing should work on any platform.

Today the per-platform setup methods in PlayerControlManager (SetupPS3Controls, SetupPS4Controls, SetupXboxOneControls, SetupDefaultControllers, SetupKeyboardControls) are empty. In DeviceAttached, the branch for a device without an existing control does nothing. This went unnoticed because PlatformController.GetCurrentPlatform always returned Wii. Once it returns the real platform, taken from the command line, any non-Wii run ends up with no usable controls. GetCurrentPausedControllers then fails, because it calls First for a WiiGamepadControl, and First throws when none exists.

I'll guard each setup method with its own platform check, so every one can run at start-up and only the matching ones do anything. That matches the other systems changing alongside this (ServiceLoader, UserSaving, LeaderboardManager), which also switch on GetCurrentPlatform. On PS3 and PS4 I'll register four PlaystationBaseControl slots, tagged with the right AssignedControlType. On Xbox One I'll register four XboxOneGamepadControl slots. Console pads are addressed by index, so fixed slots plus a connection check fit better than driving consoles through InputManager device events. Each slot gets a predicate that reads Input.GetJoystickNames, because Unity lists a non-empty name at an index while that joystick is connected. On Standalone I'll add a KeyboardControl. For gamepads there, I'll pass every device already in InputManager.Devices through DeviceAttached, then subscribe to OnDeviceAttached and OnDeviceDetached. DeviceAttached will create a GamepadControl whenever it finds no control already bound to that device.

For edge cases: the joystick name array can be shorter than the slot index, so the predicate has to bounds-check before reading it, and it must treat an empty name as disconnected. Setup could run more than once, so I'll remove each handler before adding it, which keeps the handlers from firing twice. The existing duplicate check in DeviceAttached stops devices that are already known from being added again. DeviceDetached probably removes the matching control, but that still needs a look. In GetCurrentPausedControllers I'll replace First with a Where filter and AddRange, so the result is just the keyboard controls when no Wii gamepad exists.

Tests should check these points. A non-Wii platform gets paused controllers without throwing, and on Standalone that is just the keyboard control. The connection predicate returns false for an out-of-range index and for an empty name. Running Standalone setup twice leaves one handler per event and no duplicate gamepad controls. PS3 and PS4 each get four controls with the correct ControllerType.